When a control class inherits from another control that has its own scene resource attribute, and the subclass declares its own (for example a dynamic one), creating it through the factory does not reliably load the subclass's scene. The nearest declaration should win, so subclasses can override which scene they load.

Today `Create<T>` calls `GetCustomAttribute<SceneResourceAttribute>(true)`, which gathers matching attributes from the whole inheritance chain at once. `DynamicSceneResourceAttribute` is probably a subclass of `SceneResourceAttribute`. If so, a derived control carrying it, on top of a base carrying a plain `SceneResourceAttribute`, yields two matches of different concrete types. The inherit-based lookup then either throws an ambiguity error or does not clearly prefer the subclass. Inheritance of attributes in .NET does not express "nearest one wins" across different attribute types.

So I'll walk the chain myself. I start at `typeof(T)` and move up through `BaseType`, asking each type only for its own attribute, and stop at the first hit. A class without an attribute still falls back to its ancestors. If nothing is found anywhere, the same `InvalidOperationException` message is thrown as now. A single type that declares two scene attributes could still be ambiguous, but that is a misconfiguration. A test should build a subclass with its own attribute over an attributed base and check that its `SceneObject.Id` comes from the subclass.